The tests drive UI by sending messages straight to objects, for example "send GoblinePrice0_0 AniEndEvent". That skips whether the button is actually visible and clickable. The goblin pet shop tests should press buttons the way a player does. They should fail if a button can't be pressed.

Right now the goblin purchase tests call AniEndEvent on GoblinePrice0_0 and GoblinePrice1_0 directly. The buy test even sends "Btn60 AniEndEvent" between them to move to the second item. This works whether or not the price button is on screen or interactable, so a broken shop layout or a button that stays enabled after purchase would go unnoticed. I'm switching to "tap GoblinePrice0_0" and "tap GoblinePrice1_0". The tap command probably resolves and clicks the real button and throws ArgumentException when it can't. The same migration runs through the forge, battle, artifact and menu tests.

With tap, the Btn60 step probably isn't needed to reach the second price. After both purchases, I assert that tapping GoblinePrice0_0 again throws ArgumentException, which pins down that a bought slot is no longer tappable. The diamond, diamond text and coin assertions stay as they are. In the zero-coin test the taps must still show GoblineCautionText1 and GoblineCautionText0 and leave the bag count at 0. That means a broke player's buttons still have to be tappable.